The member photo upload currently accepts any file, so an HTML file, for example, ends up stored under the photos folder. Only image files should be accepted, both when creating a member and when editing one. A rejected upload during edit must leave the member's existing photo in place. Today the old photo is deleted before the new one is checked.

Two other fixes are wanted. `DarDeBaja` should require the anti-forgery token, like the other form posts. `GetSocioSaldo` and `GetSocioEditadoAdmin` should return a not-found response for an unknown CI instead of crashing.

`GuardarFoto` takes the extension straight from the uploaded file name and writes the file to `~/Fotos` no matter what it is. The callers treat an empty `nombreFisico` as "Error en el guardado de la foto". So the least invasive fix is for `GuardarFoto` itself to leave `nombreFisico` null when the extension is not an image. I'll check it against a short list (.jpg, .jpeg, .png, .gif, .bmp), compared lower-cased. I prefer the extension over `ContentType`. The content type is whatever the client sends, while the extension is what actually names the file on disk. A file with no extension gives an empty string, which isn't in the list, so it is rejected too.

In `Edit`, `BorrarFoto(socio.Foto.Nombre, socio.Foto.Extension)` runs as soon as a file is present, before we know the new one saved. A rejected upload would therefore wipe the current photo's file. I'll move that call inside the `!string.IsNullOrEmpty(nombreFisico)` branch, so the old photo is only removed when it is actually being replaced. The test expects Edit to return a view with that same error message. I should confirm that Edit's empty-name path reports it the way Create does.

`GetSocioSaldo` and `GetSocioEditadoAdmin` both use `FirstOrDefault` on the CI and then dereference the result, so an unknown CI throws. Returning `HttpNotFound()` when the result is null fixes both. `DarDeBaja` only carries `[HttpPost]` and `[Authorize]`, so I'll add `[ValidateAntiForgeryToken]`. The form or script that posts to it probably needs to send the token, which still needs a look.

The test should:
- Upload a text/html file named x.html at Create and at Edit for a member whose photo is vieja.jpg.
- Assert the error message both times.
- Assert the stored photo name is still vieja.jpg.
- Assert no *.html file exists under `~/Fotos`.
- Use reflection to confirm `DarDeBaja` has both `HttpPost` and `ValidateAntiForgeryToken`.

I'll also extend the existing saldo and admin-edit tests to assert `HttpNotFoundResult` for CI "999".